The topology definition code is full of redundant casts. Module definitions get cast to IModuleDescription before being passed to ReplaceBlockInfo, and literal zeros get cast to UInt16 when resetting instance IDs. These casts add noise and warnings and make the code harder to read. They should go, with behaviour exactly as it is today, so the file is cleaner to maintain.

In the module replacement paths, toAddMid and newModuleDef are cast explicitly to IModuleDescription before they go to ReplaceBlockInfo. One call passes newInstanceId as well, and the others take only the description. The casts are probably redundant because the values already have a type that converts implicitly to that interface. Before I drop them I still need to check the declared types of those variables and the ReplaceBlockInfo overloads. If any overload takes a more specific type, removing the cast could switch which overload gets picked. In the instance-reset routine, the comment says every block gets instance 0, and the code uses (UInt16)0 both when assigning mod.InstanceId and when building a new ModuleSequenceInfo. A constant literal 0 converts implicitly to UInt16, so the cast adds nothing. The only risk is the ModuleSequenceInfo constructor having an overload whose second parameter is int, which I should confirm.

I'm deliberately not changing the logic: the loops, the break after the first match, and the duplicate-ID behaviour described in the comment all stay the same. Other files are left unchanged. No new tests are required. The existing tests for block replacement and instance reset should still pass and confirm that the same overloads are chosen and that instance IDs end up as 0.